The PowerShell module tests cover only the stress-test cmdlet. Nothing checks that Add-TestData really fills a running cache and reports the new item count. Nothing checks that a cmdlet given a wrongly typed parameter value is refused. The module's management cmdlets also need tests, and those tests should reuse the same runspace setup that loads the module rather than build their own.

Today the test class has a private static Shell() helper. It creates a default session state, imports the module from the location of the assembly that holds StresstestBase and hands back a PowerShell instance. The only test drives the stress-test cmdlet against the client-server fixture's cache and checks for "ended" in the output and key "0:3" in the cache. I'm adding two facts. The first clears the fixture cache and runs Add-TestData with CacheName, Server set to loopback plus the fixture's port, and ItemCount 3. It asserts no errors, output containing "New cache count :      3" with its exact spacing, and that key "2" exists, which is probably the last key for a zero-based count.

The second fact passes ItemCount as "many". I expect PowerShell to fail binding before the cmdlet runs, so it should throw ParameterBindingException from Invoke. A separate management-cmdlet test class needs the same runspace, so I'll make Shell() internal rather than copy the module-import logic. Those tests can then call PowerShellModuleTests.Shell() directly.